The dance-floor rule test only checks that the tapped customer starts dancing and that the dance-floor count is right. It never checks what happens to the people still waiting outside. When one customer goes in, the next one outside should move up to the first waiting spot. The test should cover this so a stalled queue gets caught.

Right now the test calls `G.SpawnCustomers ()` once. It waits, sets `GameConstants.NoOfCustDanceFloor` to 2, and taps David Williams onto the `DanceFloor`. It then asserts that the first character in `G.NCChars [0]` is `Dancing` and that the floor count has dropped to 1. That covers the admission side only. With a single spawn I'm not sure anyone is left standing outside, so the queue behaviour can't be observed. I'll call `SpawnCustomers` a second time so at least one customer stays outside after David Williams goes in.

For the check, I take the customer from `G.NCChars [6]`, which is probably the group holding whoever remains outside; I still need to confirm that index. I assert two things about them. Their `OutsideNCPosIndex` should be 0. Their x position should match `GameConstants.PositionOutsideNC [0].x`. Checking both the logical slot and the transform catches the case where the index updates but the character never actually moves. I compare the x values with a precision of 0 so small float differences don't fail the test. Both checks run after the existing `wait 12`, so the move has time to finish first.